The plate control's main class no longer builds against the rest of the library. The library is being moved from the old WPFPlateControl namespaces into NormeRex.Desktop.PlateControl, and the names it uses are changing with that move. The numeric plate data type is now spelled Numeric, and the 3D view's members have new names and signatures. I want the control to compile and behave exactly as it does today under the new names. Numeric format, well shape, crossing wells and 3D view-state handling must all keep working, because consumers rely on these behaviours.

The control class branches on the plate data type in many places. When the type is set, it builds the data holder: PlateDataNumeric for numeric or textual plates, and the XY or XYZ holder for list plates. The type also gates several things. NumericFormat and NumericFormatData apply only to numeric plates, and other plates report Auto or discard the value. PosShape can be changed only for numeric and textual plates. SetPointNumeric accepts only numeric plates. The point-range switch treats numeric as always valid. Tooltip-style value formatting also branches on it, and checkDataTypesCompatibility lets a numeric base accept a textual replacement. Every one of these checks uses PlateControlDataType.Numerical, and that name is probably gone now that the enumeration is spelled Numeric.

The same consolidation changes the 3D view this class calls into. The ViewState3dInit and ViewState3dLoad properties on the control forward to view members currently spelled ViewState3DInit and ViewState3DLoad. After a data change, the redraw path resets a view field named _isFirstAnimated. The view's event handler fields are already being renamed in the view file, gaining an underscore prefix, but I expect these members to follow the lower-case "3d" spelling and drop the underscore prefix. That gives ViewState3dInit, ViewState3dLoad and isFirstAnimated. I still need to confirm those exact names in the view before relying on them.

My approach is to rename the members and change nothing else. I could add an obsolete Numerical alias to the enumeration so that callers keep compiling. That would leave two names for one value inside the library, though, and the rest of the code is being brought onto the single new spelling anyway. The property types, the Textual guards on the 3D view-state setters, and the range check on NumericFormatData all stay exactly as they are. Only the identifiers they reference change.

The one change that is more than a rename is SetPosIsCrossed. Today the control passes the view the position, the well count PositionsDown times PositionsAcross, and the flag. The view's method now takes just the position and the flag, so the call loses the middle argument, along with the comment that explained the count. I need to check that the view derives the well count itself, probably from its own layout. Otherwise, crossing the last well on a plate could misbehave. The argument check on uPosition stays on the control side, and so does the update to plateData.

Other callers of the old names across the library, such as plate data classes, serialization and tests, probably need the same rename. I'll search for Numerical, ViewState3D and _isFirstAnimated across the solution so nothing stale is left behind. Anything persisted by enum name, rather than by underlying value, would also be affected by the rename and needs a look.

Tests should pin down the behaviour that depends on the enum. NumericFormat and NumericFormatData should round-trip on a numeric plate, while a textual plate reports Auto and ignores the value. PosShape should change on numeric and textual plates but not on XY plates. SetPointNumeric should accept a numeric plate. checkDataTypesCompatibility should still allow numeric to textual but not the reverse. Crossing the first and last wells should update both the data and the view. Setting the 3D view state on a non-textual plate should still reach the view.